The player tests still reach into the app's internals instead of driving it the way a user would. To start the first objective's video they click a view found by walking the layout tree by position. To get past audio they force the current sound to finish. This breaks whenever a layout changes, and it hides whether sounds really play through and hand on to one another. Tests should tap views that have no id (ones the app builds in code) through the screen dump, using the index numbers users already write as "tap #N", and let sounds run to their end on their own.

Today the test that opens a course's contents starts the first objective's video through Device.Do. It casts LayoutLearningObjMain's first child to a ViewGroup and calls PerformClick on that child's first child. The ComparisionActivity and ConversationActivity checks depend on a SoundEnds helper, which runs Utility.player.Complete() on the device. The comparison step calls it twice. The conversation step calls it once and then only checks that some Chat_PersonText shows up. Both shortcuts skip the scripted commands the rest of the test uses, and they tie the test to the order of views in the layout and to how the player works inside.

The screen dump already lists views made in code under an index, such as "#0 ImageView src @drawable/VideoIcon", so I can check for that line and then "tap #0". This reads like the other steps and checks that the view really is the video icon before tapping it. A positional walk would click whatever happens to sit there. For audio, I want the harness player to reach the end of each sound by itself, so the test no longer needs to finish anything. Then the useful check is the order the Log records. In the conversation, conv-intro-101.mp3 should be followed by conv-101-1.mp3, and conv-101-2.mp3 should be followed by conv-summary-101.mp3. After that, the paragraph "Stay polite and keep to the limit." should be on screen. That tests the hand-off between chat and summary, which the old forced completion never did. In the comparison, the header and the items below it should be visible once the sounds end, with no help from the test.

Index numbers come with an edge case. They are only meaningful for the screen as dumped at that moment, so each "tap #N" should sit right after a dump or assertion that fixes what #N is. Once sounds finish on their own, timing matters too. A check could run before the next sound has started, so the Screen and Log reads need to see a settled state. I'm adding a check for TxtLoExpertDescription showing "Count three seconds behind the car in front." on the first LoExpert page. It confirms the page is laid out before anything is tapped.

The same clean-up applies elsewhere. In AssessmentTests, the Option helper that clicks a container's children by index becomes "tap #N", and the dump shows the DragTopLayout options. Other tests drop Device.Do for swipe refresh, thumbnail rows and bottom tiles in favour of commands like "pull" and "tap". The harness itself has to number code-made views in the dump, resolve "#N", and run sounds to completion. Those parts live outside this file and still need a look.

The tests should pin down four things: the video icon can be found and tapped as #0 and opens GenericVideoActivity, the LoExpert first page's text, the comparison content appearing once its sounds end, and the exact audio sequence in the conversation ending on the summary paragraph.